The web-access code that fetches sales, purchase and stock nominal transactions from the CytaNor web client is noisier than it needs to be. Each getter stores the mapped result in a temporary variable just to return it, and the logger field uses a fully qualified global NLog type name. Tidy this so the class reads cleanly without changing any behaviour.

Right now GetSalesNominals, GetPurchaseNominals and GetStockNominals each pull transactions from WebClient, map them with _mapper.Map to the accounts-package array type, put the result in a local named accountsPackageTransactions and then return that local. The local adds nothing: it is never inspected or logged. I'll return the Map call directly in each method and keep the cytaNorTransactions local, since it keeps the web call and the mapping on separate lines and reads well. Likewise, the static Logger field spells out global::NLog.Logger even though LogManager is already used unqualified. That suggests an NLog using directive is probably in place, so plain Logger should resolve.

Before dropping the global:: prefix I need to check that nothing else in scope, such as a type, namespace or alias in the CytaNor namespaces, is also called Logger. A clash like that may be the reason the qualifier was there. The field is named Logger as well, and inside a static field initializer the short name should still bind to the type, but the build will settle it. Behaviour should be identical, so the existing tests that check mapped results from each getter should still pass unchanged. No new test is needed beyond confirming the mapping output stays the same.